The countdown control builds its "X min Y sec" message inside a BackgroundWorker's DoWork handler, and it looks up the CountdownMsg2 and CountdownMsg3 resources there, off the UI thread. It should show the countdown text reliably, without touching WPF resources from a background thread.

Right now the DoWork lambda calls this.TryFindResource("CountdownMsg2") and TryFindResource("CountdownMsg3") on every pass of its loop. DoWork runs on a thread-pool thread, but TryFindResource is a DependencyObject/FrameworkElement call that checks dispatcher affinity. From the worker it probably throws an InvalidOperationException, or at best works against the element's resource tree off-thread. Either way the message assembly is fragile, and it repeats the lookup on each tick for no reason.

The fix is to resolve both strings once, on the UI thread, just before the worker is created. The lambda then captures them as locals and appends them to strb. The alternative is to marshal each lookup through Dispatcher.Invoke, which would add a cross-thread hop on every tick for values that never change. If a resource is missing, the captured value is null, and StringBuilder.Append(null) appends nothing, so that case behaves as before. A test should run the countdown and check that ReportProgress delivers text made of minutes, the localized separator, seconds and the suffix, with no cross-thread exception.